In the Import actions of the import and export controllers, the local that holds the JSON response is named `lbl`. The name reads like a leftover UI label and breaks the Hungarian-style naming used elsewhere. It should be renamed to describe what it holds, with no change in behaviour.

In this controller's Import action, a string called `lbl` starts out empty. After the transaction commits, it gets set to a small JSON object carrying the filename. It is returned at the end whether or not an exception was logged. The name gives no hint that this is the response payload. The rest of the method uses typed prefixes such as `sFilename`, `bWriteSuccess` and `nSessionIndex`. I'll rename it `sResult`, since it is a string result. That fits the convention better than something generic like `result`.

This is a pure rename, so the behaviour must not change. The empty string is still returned on failure and the same JSON string is returned on success. The export controller's Import action has the same variable, including an early return after a failed write, so I'll rename it there too to keep them consistent. No new test is needed. The existing tests should still show an empty response on failure and the filename JSON on success.